Several test classes each carry their own private copy of the same small helpers. One helper reads a ComboBox's items as strings, and a block of code loads an item's stored pictures by asset ID. The copies differ slightly. These should live in one shared place so the tests stay consistent and new tests can reuse them instead of copying them again.

In this test class, the look-up rename/delete test checks the contents of each kind's ComboBox through a private static Texts method. It casts the Items to object and maps each to ToString. Another test class has its own private Texts that does the same thing with an index loop. The picture tests repeat the three-line query for AssetPictures by Asset_ID in two places. The duplication is small, but the copies are already drifting apart in style. The shared Ui test helper class already exposes Field and FileDrop, so it is the obvious home.

I'll move the LINQ version of Texts into Ui as a public static method, along with a PicturesOf(assetID) that returns the loaded AssetPictures. Here that means deleting the private Texts and calling Ui.Texts in the four assertions. The other classes switch the same way. Behaviour should not change: both versions of Texts return the items' strings in Items order. The existing assertions, including the ordered status and condition lists, keep pinning that down.